Heroes on the client carry nothing about their treasure (talisman) coats. The server sends each hero's advance, enhance count and coat states, but there is nowhere to keep them. So the coat screen cannot tell which coats a hero has or which are open. It cannot show a coat's level, star or exp, and it cannot decide when a coat can level up or star up. Each hero should carry its treasure with its coats, taken from the talisman tables and updated from the server. Level-up, star-up and red-dot checks should follow the coat tables and what the player owns.

Today a hero's server data holds its protocol struct, its hero config row and a skill module, and nothing else. No per-hero object gathers the treasure's coats, so the server's talisman info, with advance, enhance times and a coat list of id, level, star and exp, has no home. The coat UI has nothing to read. I want each hero to own its treasure, built lazily the first time something asks for it. A hero nobody opens then costs nothing, and the coat list is read from the tables the first time the treasure is reached.

The coats themselves come from the talisman advance rows. Every row whose advance id is the hero's talisman and whose coat id is non-zero gives a coat, and the row's level is the advance at which that coat opens. Rows with coat 0, and rows of other talismans, add nothing. For the hero in my test, talisman 900 opens coat 302 at advance 2 and coat 301 at advance 3. I expect the list to come out in coat-id order, 301 then 302, and the test should pin that order. A coat is open once the treasure's advance reaches its open level. A hero whose talisman has no config row still gets a treasure, built from a bare talisman record with just the id, so callers never get null for a known hero.

A server update sets the advance and enhance count. It then applies each listed coat's level, star and exp to the matching coat and ignores ids the hero doesn't have. A null coat list must leave the coats as they are, because an advance-only update should not wipe levels. The first test checks the coat levels and the open states. It also clears the coat tables before asserting, which pins that a coat keeps its open level and state once built and does not go back to the tables on each read.

The level and star checks are the harder part. Simulated levelling spends exp against the level table's coat-exp column and is capped by the role's level. From level 1 with 50 exp, adding 300 should leave level 2 with 150. Adding 1000 more should stop at level 3, the role level, with 400 exp. Each simulation fires its exp-added and level-up callbacks once. I must read those table rows carefully so these numbers come out. Whether a coat can upgrade depends on exp items in the bag and on gold for using them: two exp items with gold 1000 are enough, and gold 15 is probably short of what the needed items cost. Star-up looks up the cost row for the coat's star-cost id and the next star level, then needs both the money and the items. A coat that is not yet open cannot star up. The red dot with the star-up id follows the star-up check.

The tests change shared state: static config tables, the role's level and gold, and its bag. Other tests parse these tables themselves. So I unlink the coat, coat-cost and level tables afterwards, and I remove the bag entries I add in a finally block.

Beside the data, the coat screen needs small components that remember the coat they were last refreshed with: an icon with its red dot and its own button, a level part and a star part. The treasure's stat total should add only open coats. It should recompute when the advance or a coat's stats change, by hanging the stat off the advance state and each coat's addition prop.